The On.Steamworks hook layer still offers orig_/hook_ delegate pairs for a group of per-connection ISteamNetworkingSockets calls that it should no longer expose. These include CreateSocketPair, FlushMessagesOnConnection, the GetConnection* getters, GetDetailedConnectionStatus, GetIdentity, GetListenSocketAddress, GetQuickConnectionStatus, ReceiveMessagesOnConnection, SendMessageToConnection, SendMessages, SetConnectionName and SetConnectionUserData. Several ISteamMatchmaking entries are in the same state. Mod authors see signatures they cannot rely on. The hookable surface should shrink to the calls that remain supported, such as the poll-group receive, InitAuthentication and SetConnectionPollGroup, and every other signature should stay the same.

Right now the partial class NativeMethods in On.Steamworks declares an orig_ delegate for each hookable native call. A matching hook_ delegate, declared in other partial files, takes that orig_ as its first parameter. For ISteamNetworkingSockets this covers the per-connection calls as well as the listen-socket, poll-group and certificate ones. Each delegate carries EditorBrowsable(Never), and many have a summary describing the marshaling contract, for example that pOutMessageNumber must be assigned even when a hook rejects a send.

The per-connection calls are the ones we no longer want to offer as hook points. They are CreateSocketPair, FlushMessagesOnConnection, GetConnectionInfo, GetConnectionName, GetConnectionUserData, GetDetailedConnectionStatus, GetIdentity, GetListenSocketAddress, GetQuickConnectionStatus, ReceiveMessagesOnConnection, SendMessageToConnection, SendMessages, SetConnectionName and SetConnectionUserData. Matchmaking has a similar set: GetLobbyDataByIndex, GetLobbyDataCount, GetNumLobbyMembers, InviteUserToLobby, LeaveLobby, RemoveFavoriteGame, SetLobbyData, AddFavoriteGame and the AddRequestLobbyList* filters. Keeping them publishes a contract we do not stand behind.

I could mark these delegates obsolete instead of deleting them, but that keeps signatures people might still build detours against. Deleting them makes any leftover use fail at compile time, which is clearer. The pairing forces one rule: a hook_ delegate names its orig_ type in its signature, so the orig_ and hook_ for the same method have to go together. If I drop only one side, the other either fails to compile or lingers with nothing to pair with. That is why the hook_ declarations for GetQuickConnectionStatus, ReceiveMessagesOnConnection, SendMessageToConnection, SendMessages and SetConnectionName leave in the same change. The matchmaking orig_ and hook_ files get the same treatment.

Neighbouring declarations need care. Some removals sit between an EditorBrowsable attribute and the next delegate. For example, after SetConnectionName goes, the attribute above it must end up on SetConnectionPollGroup, so that member keeps its single attribute. Several summaries described delegates that are now going. I need to check where those comment blocks end up, so that no remaining delegate carries stacked or wrong documentation. Everything that stays keeps its exact signature: DestroyPollGroup, GetCertificateRequest, GetHostedDedicatedServerPort, InitAuthentication, ReceiveMessagesOnPollGroup, ReceivedRelayAuthTicket, SetCertificate and SetConnectionPollGroup, including their In/Out array attributes. That includes the nint[] buffer on ReceiveMessagesOnPollGroup.

Other code probably refers to these types and still needs a look. The event add/remove accessors or Hook registrations that detour each native method likely name the orig_ and hook_ types, and any of them tied to removed methods must be deleted too. The other files in this set also change, and their matchmaking removals have to line up so that no hook_ is left pointing at a missing orig_. I should also search for any internal caller of these delegate types outside the generated partials.

The first check is that the project compiles, which proves no dangling orig_/hook_ references remain. Beyond that, a reflection-based test over NativeMethods' nested types should pin down that the removed orig_ and hook_ names are absent for both networking sockets and matchmaking. The same test should confirm that the kept pairs still exist with their parameter lists, for instance ReceiveMessagesOnPollGroup taking HSteamNetPollGroup and an In/Out nint[], and SetConnectionPollGroup taking HSteamNetConnection and HSteamNetPollGroup. It should also confirm that each remaining hook_ takes its orig_ as the first parameter.